The method that builds the IN-ADDR.ARPA reverse-lookup name from an address has dead code. Locals are set to null more than once before they are used. A temporary string is kept just to return it, and the byte array is nulled just before the method returns. This clutter hides the logic. The behaviour must stay exactly the same.

Right now the method declares builder, addressBytes and str. It then sets str and builder to null twice and addressBytes to null once, and after that sets addressBytes from original.GetAddressBytes(). At the end it copies builder.ToString() into str, nulls addressBytes, and returns str. None of these assignments matter. The early nulls are overwritten before anything reads them, and nulling a local right before return has no effect. I am removing str altogether and returning builder.ToString() directly. The byte order, the dots, the "IN-ADDR.ARPA" suffix and the comment about needing four bytes stay as they are. I am not changing the handling of short arrays or IPv6 addresses, because this is cleanup, not a behaviour change.

The related constructors in this namespace get the same kind of cleanup: unclear counter names are being renamed. Nothing outside this method depends on these locals. A test should pin the exact output for an IPv4 address, with the bytes reversed and the suffix appended. It should also pin the current behaviour for an IPv6 address, which uses only its first four bytes.